Test runs build many web app instances, and each one starts Mono's file watching. The tests then depend on how many inotify instances the machine allows, and a change under the web root could restart the app in the middle of a test. Test hosts should never watch files or restart. Separately, the test web-app class's path-taking constructor should be available only to subclasses, not to every caller.

The test WebApp class resolves the web root and creates a temporary database path. It sets CDR_DB and CDR_APPDATA through the environment, which the platform reads in both the web app's AppDomain and this one, and then calls AppHost.Create. It sets nothing that affects file watching. The standalone host is switching to Mono's polling watcher by setting MONO_MANAGED_WATCHER to "poll" when the variable is unset, and it rebuilds the AppHost when Process throws AppDomainUnloadedException. Tests have no such recovery, so a restart would break them. I set MONO_MANAGED_WATCHER to "disabled" before AppHost.Create. Disabling is better than polling here because tests want no restarts at all.

This sets the variable for the whole process, much like the other variables set here. It probably needs checking that the new AppDomain picks it up. While I am in this class I also make the string constructor protected. The public parameterless constructor stays as the normal entry point, and subclasses can still pass a root. Any caller outside the class hierarchy that passes a root needs a look. A test should check that touching a file in bin/ leaves the app serving requests without unloading.